The header menu setup calls ToString() on the player name, which reads as if that value were not already text. I want this redundant conversion cleaned out so the code states its types plainly. Nothing the player sees in the name field should change.

In the start-up code of HeaderMenuListener, the InputField's text is set from GameConstants.getPlayerName().ToString(). Since the result is assigned directly to a string property, getPlayerName almost certainly returns a string already. That makes ToString() a no-op that only suggests some other type is involved. I'll drop the call and assign the value directly. I'm not adding any null handling. If getPlayerName could return null, the existing ToString() would already throw there, so assigning directly changes no visible behaviour beyond that case. Whether null is possible still needs a check in GameConstants.

This is part of a wider sweep removing redundant casts elsewhere. The enemy stat formulas and the team logo index lose their explicit float and int casts. My edit touches only this one line. The coins label and the avatar lookups, including the existing 1-based GetSelectedPlayer indexing, stay as they are. There's nothing meaningful to test beyond confirming the project compiles and the name field still shows the saved player name.